The timer handler updates its own interval by looking up the "Interval" property through reflection and setting it by name. It is slow, hard to read, and only fails at runtime if the name is wrong. Set the interval directly with compile-time checking, keeping behavior the same.

In the elapsed handler, no field holds the timer, so it is reached through the event's source object. Today I take source.GetType(), look up the "Interval" PropertyInfo and call SetValue with collection_freq on every tick. That is the only use of System.Reflection in the file. The string lookup escapes the compiler: if the name or the sender type were ever wrong, I would probably get a null PropertyInfo and a NullReferenceException at runtime, not a build error. It also costs a lookup on each tick.

The sender is a System.Timers.Timer, so I cast source to that type and assign Interval directly. Then I can drop the System.Reflection using. I am not adding a field for the timer. The comment explains the handler relies on the source, and I keep that design. One edge to note: if the handler were ever wired to a different sender type, the cast would throw InvalidCastException, just as reflection would have failed in its own way. A test should confirm that changing collection_freq changes the timer's Interval after one elapsed event.